Report layout breaks when a band or expander holds a region component: the code that places the region treats it as the report form type, which it is not. Region components need to be placed on pages like any other, with their placement result reported.

Right now every path into `setRegionPage` casts the component to `z3mZ`, the class this partial belongs to, which is the report form itself. Both overloads take a `z3mZ` region too. This covers the band pass, the expander width pass that resets `usedWidth` and `right`, and the short overload that discards the horizontal master-fixed flag. A region component is probably a `z2mZ`, not a report form. So the cast most likely fails at run time, or at best the wrong type's members are used. I want the parameter type and every cast to name the region class. Tweaking a single call site or adding a type check would leave the signature describing the wrong thing.

The 8-argument overload, the 6-argument overload that forwards to it, and both callers have to change together, or the build breaks. Any other caller still needs a look. A test should place a report with a region inside a band and one inside an expander. It should confirm that no cast error occurs, that `xWTbQ` and `pIsHorzPageMasterFixed` come back from the nested call, and that an unplaced region still adds no width.